Sea rates have no way to record whether a rate is for a full container or less-than-container load, so users cannot keep this with the rate. Sea rates should carry a full/less-than-container value that is saved and reloaded with each rate, like quotes will.

The sea rate typed data set defines its columns as string constants such as MEMO_FIELD, GOODSNAME_FIELD and TRANSITITEMID_FIELD. They are added in the build routine before the table is attached to the set, so the schema is never partial. There is no column for full versus less-than-container, so the value has nowhere to live in the set. I'm adding it the same way as the other fields: a constant named "FCLORLCL" and a string column in the same build block. The name matches the one the quote data set is getting, and it matches the SourceColumn the data access layer will map.

The sea rate insert and update commands also need an @FCLORLCL parameter, NVarChar of length 10, bound to that column. The stored procedures and the table probably need the matching field too, and I still have to check that. A test should save a sea rate with this value, reload it, and confirm the value comes back unchanged.